When parsing other correlated entities in the myDATA response, the TAG_108 value overwrites the supply account number, so supplyAccountNo is lost and countryDocumentId stays empty. Each value should land in its own field, so that entity data is reported correctly.

Right now the parser reads the supply account number node into entityData.supplyAccountNo. It then selects the TAG_108 node (held in xNodePaymentCard) and assigns its inner text to supplyAccountNo again. That second assignment replaces the real account number with the TAG_108 text, or with an empty string whenever TAG_108 is missing. The cause looks like a copy-paste slip: the left-hand side was never changed. The fix is to send the TAG_108 value to countryDocumentId, keeping the same null-safe fallback to "".

The variable name xNodePaymentCard is unclear next to a field called countryDocumentId. I still need to check that TAG_108 really holds the country document id in the schema and that countryDocumentId exists on the entity data type. If the variable name turns out to be misleading, I may rename it to match. A test should give an entity with both values present and check that each ends up in its own field. It should also give an entity with TAG_108 missing and check that supplyAccountNo keeps its value and countryDocumentId is empty.